When the player's achievement list is reloaded, an achievement that belongs to the running guided achievement can drop out of the list. If that achievement then receives a change from the server, the guide's change handling fails instead of carrying on. The guide should simply take such a change in stride: no error, and no jump to another step. A regression test should cover this case, with the guide's achievement running and missing from the list, so the crash cannot come back.

In the guide's change handler, m_AchievementObject is looked up, and a comment already says it can be null when that lookup finds nothing. The completion check that follows reads ctrl.CurrentActiveAchievement, then m_AchievementObject.AchievementId and m_AchievementObject.State. Only the first of these is null-checked. So when the guide's achievement is the current active one and the lookup fails, which probably happens after a list reload drops the entry, the handler dereferences null and throws.

The smallest fix that matches what the comment already admits is to require m_AchievementObject != null in that condition, beside the existing CurrentActiveAchievement check. A missing object then just means "not completed", and the "activate last step" branch is skipped. I could instead unsubscribe guides when their achievement leaves the list, or stop the guide outright. Both change lifecycle behaviour beyond this bug, and a later reload may bring the entry back, so I keep to the guard. Whatever else runs earlier in the handler, such as CheckStartNextAvailableGuidedAchievement, is left as it is.

The test has to set up the exact state, and that takes reflection. It sets DataManager's static s_OwnPlayer to a fresh player. It inserts a TutCounterAttacks1 achievement into that player's AchievementsList, builds a GuidedAchievement for it, and sets it as the controller's m_CurrentAchievement. It then removes the achievement from the list and fires a ServerUpdate change on it. The test should pin down that the handler does not throw and that CurrentStep stays null. Because both fields are static or singleton state, a finally block must reset them so other tests are not affected.